The PvE node completion screen builds its gold payout text from a local variable named only `num`. The variable holds the coin quantity taken from the battle award currency reward, but the name gives no hint of that, so the show logic takes more effort to read than it should. A related helper that formats nexus countdowns has the same problem. Both places should read clearly at a glance, and neither should change what players see.

In `UIC_Show`, the screen starts a counter at zero. It then loops over `_domain.BattleResult.Opponent.CurrencyRewards`, and for every reward whose reason is `BATTLE_AWARD` and whose currency type is `DataEnums.CURRENCY_TYPE_COINS` it overwrites the counter with that reward's `Quantity`. The result is put into the `[amount]` placeholder of the localized `PVE_GOLD_REWARD` string. The comment above the loop already records the edge cases: when several matching awards exist the last one wins, and when none exist the label shows 0. The variable itself is still just `num`, so readers have to infer its meaning from the comment and from where it is used.

I'm going to rename it to `goldReward` and leave everything else alone. I'm not touching the loop semantics. Switching to a sum, or breaking on the first match, would change the number shown, and this work is only about readability. The comment stays as it is, because its description of last-wins and default-zero is still true after the rename.

The nexus time formatter has the same issue: a `long num` that holds either `UnlockTimeRemaining` or `TimeRemaining` and is then clamped at zero before being passed to `TimeUtil.ShortTimeString`. I'll rename that one to `secondsRemaining` in the same pass. The "seconds" part is probably right given how the value is used, but I should check it against `ShortTimeString`. No test should change. If coverage exists, it should confirm that the gold label still shows the last matching quantity and shows 0 when there is none.